The COM interop class declarations, including FrameWorkClass, spell their ClassInterface and TypeLibType attributes as bare numeric casts like (short) 0 and (short) 2. Readers have to know the magic numbers to tell what these mean. They should read as the named enum values instead, with the same behavior.

FrameWorkClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). These are the short-taking constructor overloads. The values mean ClassInterfaceType.None, so no class interface is generated and callers go through ICUIFrameWork and FrameWork, and TypeLibTypeFlags.FCanCreate. Nothing in the declaration says so, and elsewhere the doc comments try to explain the numbers in prose. Switching to the enum overloads of the same attributes gives the same attribute values and makes the meaning explicit. Redefining the values as my own constants would be the wrong fix, because the framework enums already exist.

The Guid, ComImport and DefaultMember("Name") attributes stay exactly as they are, and the attribute order is untouched. The same cast-to-enum rewrite applies across the sibling classes, including TypeLibFunc((short) 64) to FHidden and TypeLibFunc((short) 1) to FRestricted. Doc comments that explain the numbers should be reworded to use the names. A test should check via reflection that ClassInterfaceAttribute.Value is None and that TypeLibTypeAttribute.Value is FCanCreate.